A player who has exactly the coins a car costs cannot buy it. With 100 coins and a 100-coin car, the purchase dialog says "Not Enough Credit" and the unlock does nothing. Spending your whole balance should be allowed: the dialog should show a remaining credit of 0, the car should unlock, and the coins should drop to 0. Separately, after a level is completed, the race clock apparently keeps running and can still show the level-failed screen. Finishing should end the clock for good.

In UI_Manager, both FinalDiscriptionCoin and UnlockViaCoin parse Coins.text and Price.text and go ahead only if the difference is strictly greater than 0. That is an off-by-one at the boundary: an exact balance counts as insufficient. Both places need the same fix, a difference of 0 or more, so the description and the actual unlock agree. I could rewrite the check as a direct comparison of coins against price, but that means the same thing. Changing the operator in both spots keeps the surrounding code, including the remaining-credit text, exactly as it is.

The tests have to move with this. BuyingACarWithEnoughCoinsUnlocksIt should pin the boundary itself. It starts with 100 coins against the 100 price of Cars1, expects the description to end with "Your Remainig Credit Will Be 0", and after UnlockViaCoin expects Vehicle1 unlocked and Coins at 0. BuyingWithoutEnoughCoinsLeavesTheCarLockedAndTheCoins uses the default menu, which leaves 100 coins. Once the fix is in, Vehicle1 at 100 becomes affordable, so that test must advance one more car with a second Next and check that Vehicle2 stays unset. That assumes the second car costs more than 100, which I still need to confirm in its price setup.

In Initializer, reaching the goal (distance under 5) activates LevelComplete but nothing stops the countdown coroutine. The clock can probably still run out and raise LevelFailed over the completion screen. Calling StopAllCoroutines in that branch ends the clock. The race test should wait well past the timer, 45 seconds, after completion and assert that LevelFailed is not shown.